The `Main` method of `CarColorSelect` reads each saved choice from PlayerPrefs several times in a row. Each saved choice should be read only once, with the same resulting values. The repetition adds noise and makes it look as if the repeats were deliberate.

Right now `Main` assigns `v` from the "CarColorSelect" key four times in a row. It does the same for `CarSpoilerSelect` and `CarWheelSelect`, each four times from its own key. Nothing runs between the repeats, so every read after the first writes back the same value. The copies probably built up by pasting. I'll keep one `PlayerPrefs.GetInt` per field, in the same order: color, then spoiler, then wheel. The end state of all three fields stays the same. If a key is missing, `GetInt` gives its default both before and after, so that case is unchanged too.

I'm doing the same cleanup in the nearby scripts. `CarColorChange` deactivates `Color_3` and `Color_4` a second time. `levelpatch` assigns `sayi.text` to itself. `LevelMenu_Menu` can pass its URL straight to `Application.OpenURL`. A test only needs to check that after `Main` the three fields match the stored prefs.